The water mini-game is too trivial: a pad left untouched scores as well as one the player steers under the falling drops. Moving the pad should earn more than standing still, and the best record should be kept. The online leaderboard test still assumes the old scoring and timing.

This online test starts the water round with hamburgerManager.uiChange 961. It does not touch the pad. It waits 3, switches mini-game, opens the leaderboard through leaderManager.uiChange 7 and 8, and expects 2 for "nima" on board 5a548be4e4b0463d1a70c82a. That 2 comes from the old rule, where a still pad collected every drop. After the water rework, the mini-game test shows that an untouched pad scores 1. There the finish panel shows after waiting 3.5, while a steered pad reaches 3. So the leaderboard check needs to follow the new still-pad outcome.

I could script mouse moves here so the test submits 3. But this test is about score submission and leaderboard display, not gameplay, and steering would make it depend on pad physics. I keep it passive instead: wait 3.5 so the round finishes before camManager.switchMiniGame 5 runs, and expect 1. The wait matters because if the round hasn't ended, nothing is posted and the assertion fails for the wrong reason. The three leaderSlot entries and the Tittle4/Tittle1 panel checks stay as they are.